Attacking currently needs to work from a left mouse click as well as the existing input. A click should start the attack, and a slash effect should appear a moment later on the side the player faces. The effect should stay attached to the player and remove itself after a short lifetime. Separately, enemy weapon hits feel too punishing, so each hit should take 8 HP from the player instead of 10.

The arena test already moves the player around and finishes with the player grounded, in IDLE, and with the camera following on x. That settled state is a good starting point for the click check, so I extend that test instead of writing a new setup. After "click 960 300" the player track should read ATTACK right away. The effect must not appear at the moment of the click but after a short delay, so I wait 0.12 and then look up the object named SlashEffect. At that point the player is probably facing left, so I expect the effect at player x minus 0.5, parented to the player's transform so it moves with them. After another second it must be gone from Engine.SceneObjects(). That limits the lifetime to roughly under 1.1 seconds and catches an effect that never gets destroyed. The object has to be named exactly SlashEffect for these lookups to work.

The damage change happens in the scene setup, where EnemyAttackHitboxChecker gets damage 8 instead of 10. The damage test relies on that configured value, so the first real hit now leaves 92 HP and a fill of 0.92, not 90 and 0.9. The direct stats.TakeDamage(10f) calls still pass 10 explicitly. The invulnerable one leaves HP at 92, and the later one, after the window, drops it to 82. The timing waits and the DAMAGE track check stay the same.